The UART properties form refers to the PLCHIP configuration type as VelvoVex._PlchipConfig. That type now lives in the VelvoVex.PLCHIP_PXX_Hardware namespace, so the form no longer matches it. The form needs to point at the relocated type so the project builds again.

UartPropertiesForm keeps a protected plchipConfig field and takes a plchipConfig constructor parameter. Both are typed with the fully qualified name VelvoVex._PlchipConfig. The configuration type is now under VelvoVex.PLCHIP_PXX_Hardware, and the device classes in VelvoVex.PLCHIP_PXX_Hardware.PLCHIP_PXX_Device already use it unqualified as _PlchipConfig, for example in WriteLdMainStartInit. The old qualified name probably no longer resolves, so I'm changing the field and the constructor parameter to VelvoVex.PLCHIP_PXX_Hardware._PlchipConfig.

I could drop the qualification entirely, because the form's namespace sits under PLCHIP_PXX_Hardware and would probably find the type anyway. I'd rather keep the same explicit style the form already uses for the Telvotec types, and it avoids ambiguity with any other _PlchipConfig. Whatever constructs this form passes a _PlchipConfig, so those callers should still compile, but they need a check. Any other reference to VelvoVex._PlchipConfig elsewhere also still needs a look. The test is simple: the project builds, and the form opens with a configuration passed in.